In the menu-item stacking loop of ItemleriBul, the local Transform is named `gecici` ("temporary"). That name says nothing about what it holds and makes the positioning math hard to read. It should carry a descriptive name so the layout logic is easier to follow and maintain. Behaviour must not change.

The loop walks `menuItemler`. For each active item it increments `sayac`, fetches the item's Transform into `gecici`, and sets its localPosition. The new y is the first item's RectTransform y, plus the item's own rect height, minus that height times `sayac`. x and z are kept. So the active items stack downward from the first one. The code is correct. The trouble is only that `gecici` means "temporary" and tells the reader nothing about what the value is. I'll rename it to `menuItem`, because it is the current menu item's Transform. This matches a project-wide cleanup of throwaway names like `denTar`, `deneme`, `fwd`, `_button` and `human`.

A pure rename keeps the arithmetic identical. That includes the repeated GetComponent<RectTransform>() calls and the lookup on `menuItemler[0]`. I'm not touching those here, because caching them or restructuring the expression would mix a behaviour-adjacent change into a naming one. The variable is local to the loop body, so nothing outside the method is affected. I just need to check that `menuItem` doesn't shadow an existing field. A test should confirm the active items end up at the same localPositions as before.